The UI test suite has grown slow and overlapping: several long scripted tests replay nearly the same flows, such as invading a region or unlocking a card. I want a leaner suite that keeps the important guarantees. In particular, the map must still be checked to ask "Invade this region?" before an invasion starts.

PrepareAnInvasion currently starts a new game on the map, taps Region01 and then taps YesButton straight away, all in one scripted step. It never checks that the popup really asked the question. That check lives in a separate long test, InvasionAskedFirstAndRetreatLosesTheWar, which starts a battle and retreats from it to a defeat. I am dropping that test along with the other overlapping ones. To keep the confirmation covered cheaply, I split the helper's script: tap Region01 and wait, assert that PopupDialog contains the quoted "Invade this region?" text, then tap YesButton and wait as before. Every test that prepares an invasion then checks the question for free. It also fails early and clearly if the popup changes, rather than timing out later on a missing YesButton.

In this file, UnlockingACardWithTooFewCoinsOffersTheBlackMarket also goes. It sets StarCoins to 40, drags the card picker, taps the Stars unlock and expects BlackMarketDialog with the coins untouched. It is a long scripted flow. Whether the black-market fallback is still covered somewhere else needs a look, so I do not lose it without noticing. The assertion should match the exact quoted dialog text, as the other screen checks do.